In the cloud file picker, the user signs in, opens a folder, downloads a photo and clicks Print, but no print page appears. The downloaded files are only kept among the recent ones, and the picker goes back. Clicking Print should open the print page with the downloaded file, the same way Print does on the scan results. That way a file fetched from a cloud source can actually be printed from the picker.

Today the Print button's handler only calls `_vm.HandlePrint(_downloaded)`. As I understand it, that records the downloaded files among the recent ones and makes the view model navigate back. Nothing then asks for the print page, so the flow ends without letting the user print. The scan results' Print button already opens the print page by raising a navigation command event. I want the picker to do the same instead of building a separate route to the print page. Because of that I keep the `HandlePrint` call, since the recent-files bookkeeping is still wanted. I move the button's handler into a private `Print` method that calls it and then calls `RaiseNavigationCommandEvent(PageId.FilePicker, _downloaded[0])`. `PageId` needs a using for `IXVEVO.ExtensionViewModels.CommonUi`. The class summary should also say that the download is printed on the print page.

The edge case is clicking Print before anything is downloaded. `_downloaded[0]` would throw, so I navigate only when `_downloaded.Count > 0`, and `HandlePrint` still runs either way. With several downloads, only the first is handed to the print page, matching the scan results behaviour. The order of the calls matters: `HandlePrint` goes back first and then the navigation runs. I need to check that the navigation handler probably maps a request from `PageId.FilePicker` to the print page and is not undone by that earlier back step. A test should drive the picker through sign-in, download and Print, and assert that the print page is shown with the downloaded file's name. If feasible, it should also check that Print with nothing downloaded leaves the app without an error.